If Init is called while the previous connection loop is still sleeping or connecting after CloseEngine, Init does not start a new loop. The SDK then never reconnects, and StartEngine delivers no data. Calling Init again at any moment should reliably bring the connection back.

Right now CloseCommunication clears bRun and polls for the background thread to finish, capped at 25 polls of 100 ms, which is 2.5 seconds. Init only starts a new thread if ServiceClientConnectionThread is null. The loop checks bRun only between steps, though. A failed attempt is followed by a 2-second sleep and then a connect attempt, and that attempt can run past the 2.5-second cap. In that case Init returns without a loop, and nothing reconnects. Raising the cap would only move the race. I'd rather Init join the old thread after CloseCommunication returns, guarding against a null thread and against the thread being the current one so it cannot deadlock, and then fall through to the existing null check. That depends on the loop probably clearing ServiceClientConnectionThread when it exits, which I still need to check. The comment in CloseCommunication has to change to describe the new behaviour.

I'm also changing SetData. It now builds fresh media and playlist lists and swaps them in whole, instead of clearing and refilling the shared ones, so a caller that is iterating the old lists is not disturbed while the loop updates them. The test closes the engine and waits about 2.25 s, so Init lands during the connect attempt that follows the sleep. It then checks that StartEngine yields four entries and that a final CloseEngine empties the data.